The small icons that several views build in code (the post-it outline, the task marker, and the add-section and add-subsection variants), along with the theme thumbnail on the theme settings page, do not load their XAML pages reliably. Each one points its Frame at a resource in the WritingHelper assembly, but the icon fails to resolve and the frame stays blank. These icons should show up on every view that uses them, and the correct light or dark thumbnail should appear whenever a preset theme is chosen or the settings page loads.

In this view, each element gets a Frame that is sized, wrapped in a Viewbox, and pointed at a XAML resource. The postItOutlineFrame, taskFrame, sectionFrame and subsectionFrame all do this with an absolute pack URI of the form "pack://application:,,/WritingHelper;component/Resources/Frames/...". That prefix has only two commas. A WPF application pack URI needs three: "application:///" with the slashes escaped as commas gives "application:,,,". With two commas the authority part is wrong, so the URI does not map to the application package and the Frame has nothing to show. The component path after it, "/WritingHelper;component/Resources/Frames/NoPadding/..." or ".../Padding/...", looks right and can stay as it is.

The fix is to use the correct "pack://application:,,," prefix in all four Frame sources here. I could switch to relative URIs such as "/WritingHelper;component/..." with UriKind.Relative, since the code already hard-codes the assembly name. But the existing style is absolute URIs, and the same mistake appears in other views. Keeping the form unchanged and only fixing the comma count keeps the fix small and consistent. I'll leave the stray double semicolons after three of the assignments alone. They are harmless and not part of this problem.

The mistake was copied around, so it needs fixing in more places. Two sibling views build the same four Frames with verbatim-string URIs that use the same two-comma prefix. The theme settings view sets AppThemeIcon.Source to LightTheme_Thumbnail.xaml or DarkTheme_Thumbnail.xaml in two switch blocks, both keyed on the "Light Mode", "Dark Mode 1" and "Dark Mode 2" presets. Every one of these needs the three-comma prefix. I should also search the project for any other "application:,," occurrences that are missing the third comma, including in XAML files.

A test should construct each of these pack URIs and confirm that Application.GetResourceStream, or loading through a Frame, resolves it to the expected resource. That covers both NoPadding pages and both Padding variants, plus both thumbnails. Ideally a test also scans for the malformed prefix so it cannot slip back in.